In the lore chapter display code, the local holding half of the scroll content's height is called `temp`. The name says nothing about what the value is, so the offset logic is harder to read. The value should get a descriptive name, and behaviour must not change.

When a chapter is shown, the code first sizes `rtScrollContent` to that chapter's `sizeDelta.y`. It then takes half of the content's height and moves the content down by that amount with `SetLocalPosition("y", ...)`. The comment explains that a shift by half the height keeps the top of the content at the top of the viewport. The value lives in a local called `temp`, which hides what it is. A reader has to look at the division to work out that it is a half-height.

I am renaming it to `fHalfHeight`. That states its meaning, and the `f` prefix marks it as a float, which is probably the convention elsewhere in the project. I am not inlining the expression, because the named value helps the comment that follows it read well. This is a pure rename, so the computed value and its negation are the same as before. A test would only need to confirm that the content's local y still equals minus half its height after a chapter is selected.